The season tests reach the season calendar by forcing the game flow straight into the calendar context, so they never check how a player actually gets there. They should reach it the way a player does, by tapping the SEASON tile on the main menu. That pins down that a season already under way resumes from its calendar, and not from the season setup.

At three points the season tests call TestSetup.GoTo with eCalendarContext. This requests the context directly and bypasses the main menu's routing. The first is after checking the 53-game schedule and its All-Star game. The second is after the standings checks. The third is before pressing Select into the first game. The assertions that follow would keep passing even if the SEASON tile sent a saved season to the wrong screen. Elsewhere the tests already drive the main menu with typed taps, for example TestSetup.Touch(1120f, 360f) for the exhibition tile. So I will tap the SEASON tile with TestSetup.Touch(480f, 360f) at each of the three points. I'll add a comment at the first one saying that a season under way goes on from its calendar.

The risk is the starting screen. The tap only works if the main menu is the current context at each of those moments. That holds when the step before returns to the main menu, for example after the standings checks or after the model object is destroyed. I need to confirm this for each of the three spots. The existing checks then pin down the result: "APRIL" as the month label, "PLAY" on the next-game label, Action1 opening SeasonStandingContext, and the two Select presses leading to the pitcher pick.